The desktop app's main window view model no longer builds. Its partial class files declare many of the same observable backing fields more than once, for example the gizmo mode, transform axis, cut-plane and groove settings, connector choices, array counts, surface paint, repair and scale options. Some partial change handlers also have more than one body. Several copies disagree on default values. The goal is for each property and handler to be defined exactly once, with a deliberately chosen default, so the app compiles again and the workspace editors start in a predictable state.

MainWindowViewModel is one partial class spread over several files. Many [ObservableProperty] fields appear in more than one of them: _selectedWorkspaceObject, _workspaceGizmoMode, _workspaceTransformAxis, the _cutPlane* and _cutGroove* fields, the connector choice fields, the array kind, axis and count fields, the surface and face-selection fields, the repair options and the model scale percentages. The source generator emits one property per field. Two fields with the same name in one partial type are already a duplicate-member error, and the generated properties collide as well. Some partial "changed" hooks have a body in more than one file too, such as OnIsWorkspaceArrayEditorOpenChanged, OnRepairFillPlanarHolesChanged and OnMeshRepairAnalysisTextChanged. A partial method may have only one implementation, so those also break the build.

I could merge everything into one big file. That would mix unrelated editor state again, and the project already splits the view model by area. So I keep that split. Each field and hook keeps a single declaration in the file that owns that area, and the other copies go. In this file that means removing most of the workspace, cut, array, surface-paint, repair, scale and notification fields that live elsewhere. It keeps the fields that belong here, such as _workspaceTransformAxis, the groove tolerances, connector offsets, array distances and offsets, and the scale lock. Elsewhere I drop the extra _workspaceTransformAxis, the groove tolerance copies, _isPrinterCalibrationBusy, the unused _orcaCompiler field and the duplicated preset-selection fields.

The risky part is the defaults, because the copies are not identical. _workspaceGizmoMode is Select here and Grab in another file. Grab stays, so the viewport now starts in grab mode rather than select. _faceSelectionMode is Triangle here and VisibleFaces elsewhere, and VisibleFaces stays. _workspaceTransformAxis keeps its All default here, which replaces the copy that had no initializer. _cutGrooveWidthTolerance keeps 0.25. _cutPlaneKeepNegativeSide stays true. Other fields, such as _surfaceBrushRadius, _workspaceArrayCount, _workspaceArrayCountX, _cutGrooveWidth and _cutPlaneKeepPositiveSide, have different or missing initializers in the copies I am dropping. I need to check which declaration survives in the remaining files and confirm its value is the one the editors expect. Otherwise I change startup behaviour without meaning to.

Hooks need the same care. Once a field lives in another file, its change hook can still be implemented here. For example, OnRepairMaximumHoleDiameterChanged and OnSelectedWorkspaceArrayKindChoiceChanged stay in this file and still compile against the generated partial declarations. I am removing some bodies here: the array-editor-open hook, which raised IsWorkspaceSpecialEditorOverlayVisible and called NotifyWorkspaceArrayState; the fill-planar-holes hook; and the analysis-text hook, which raised MeshGuidanceAutomationText. I must confirm each of them still has one implementation somewhere that does the same work. Otherwise the overlay, the array state or the mesh guidance text stops refreshing, and nothing reports it.

Hooks in the other files change as well. Handlers like OnWorkspaceArrayCountChanged and OnSurfaceBrushRadiusChanged go from there along with their fields, so I need to make sure the publishing they did, PublishWorkspaceArrayState and PublishMaterialPaintPanelState, is still done by whichever hook remains. I also have to check that no code still reads _orcaCompiler before I drop it.

Tests should pin down that the project compiles. They should also check the chosen defaults on a fresh view model: WorkspaceGizmoMode is Grab, WorkspaceTransformAxis is All, FaceSelectionMode is VisibleFaces, CutGrooveWidthTolerance is 0.25 and CutPlaneKeepNegativeSide is true. Notification tests should check that changing MeshRepairAnalysisText raises MeshGuidanceAutomationText, and that opening the array editor raises IsWorkspaceSpecialEditorOverlayVisible.